The popup states still call the older Util helpers for localized text and child lookup. These are SetText and GetGameObject in the package popups, and others such as SetLocalText and GetSpriteText elsewhere. The wanted outcome is that the thirty-day crystal package popup, along with its sibling popups, uses the project's consolidated helper names. This keeps the UI code consistent, lets it build once the old entry points are retired, and keeps the titles, amount text and item images displaying as they do today.

In AddItem, the thirty-day crystal popup writes the formatted amount into the "Text" child with Util.SetText. It sets "Text_Title" to "Common_Immediately" for index 0 and to "Common_ThirtyDaysCrystal" for index 1, and it passes the "Image" child found through Util.GetGameObject<Transform> to ItemSimpleSummaryByImg when the index is below 2. Other popups are moving to Util.SetLocalize and Util.GetChild<T>, so this file has to follow or it will drift from the rest and probably stop compiling once the old names go away. The fix is a one-for-one rename. I keep the same child paths and arguments, including the empty object array for the title keys. The index branching stays as it is, so titles and image summaries for later indexes are untouched.

I still need to check that SetLocalize has an overload that takes a transform, a path and an already formatted string. Here the amount is passed with no format arguments, so it should show the text as given and not treat it as a lookup key. I also need to check that GetChild<Transform> returns null for a missing child in the same way GetGameObject did. A test should open this popup and confirm that indexes 0 and 1 show the right titles, the amount text and the summary images, and that index 2 and above show no image summary.